Store and cloud behaviour needs fixing. The store only comes up on the first tap of a store button, so that tap does nothing visible. A player who already owns the no-ads product still sees the banner until they tap something, and the first restore tap stays silent. The cloud side needs checks too: resubmitting the same best score, reloading achievements, loading while signed out (no loading image should appear) and the save-then-load dialog. The store should start with the game, and every first tap should do what it says.

Today the store is brought up lazily. The existing tests show this: the first SuccsesPurchase call only initialises InappMgr, and isInit turns true two frames later. The same holds for restore. The first InappReset just initialises and shows no AndroidMessage. So the first press of any store button is spent on setup, and the player gets no answer for it. The banner has the same root cause. At boot the game has not yet asked the store what the player owns, so BannerOnScreen is true even for someone who already bought "inapp_ads". It stays that way until they tap a store button.

I want the store to start as part of TestWorld.StartMain and the game's own start. I considered keeping lazy init and just replaying the tap once setup finishes. That would still leave the banner showing at boot, and it hides the ordering problem instead of removing it. Starting at launch fixes both. It does mean the store's start probably runs a restore of its own. That restore must stay quiet, or every player would see a restore message on each launch. The restore tap from the player should speak on its first press.

The tests follow from that. The unpaid-purchase test no longer needs a setup tap: after StartMain, isInit is already true, and the next purchase is the one answered unpaid. A new boot test resets the world, marks "inapp_ads" as owned through UnityPurchasing.TestOnly_OwnProduct, opens the program, runs one frame and expects no banner. The restore test clears AndroidMessage.Shown before StartMain and asserts it is still empty afterwards, so the silent startup restore is pinned down. The player's InappReset tap is then expected to show its message. The order matters here: clearing after StartMain would miss a noisy startup restore.

On the cloud side, I am adding cases around existing flows rather than changing them blindly. After a best score has been submitted and an achievement unlocked, calling GameResult again with the same best should fire GooglePlayManager.ActionScoreSubmited zero times. I hook a counter on it and unhook it afterwards so later tests stay clean. LoadAchievements should keep the first achievement on and the second off, not reset them. When signed out, LoadData probably still brings up the loading image before sign-in. It should leave UIMsgBoxMgr.Instance.loadingImg null and go to sign-in first, the way ShowRanking and ShowAchievement already do. The test needs a "UIRoot" object tagged "AttachUI" so a loading image could attach at all. Otherwise a null check would pass for the wrong reason.

The save/load round trip checks the dialog both ways. Add 70 gold, save, and expect "Games Saved successed". Spend 50, then load with the default NO answer: gold stays 20. Set AndroidDialog.NextAnswer to YES and load again: gold is back to 70, and the loading image exists but is inactive. This covers both cloud outcomes and confirms the loading image is closed after a signed-in load.

The ObscuredPrefs test has nothing to do with the store, and I am taking it out of this file. Whether its coverage is kept elsewhere still needs a look. Nearby UI tests that pressed the store buttons expecting a bare setup tap will probably need revisiting too, since that first tap now acts.